Some rows have no linked drawing objects, and when the calculation code looks up the drawing for such a row it throws a null reference exception. This aborts the calculation. A row without linked objects should be treated like one with no drawing, so processing continues.

In two places the code takes the first entry from FindAcPpObjectIds and reads Value.DwgId from it. One is the per-row loop that uses _project.DataLinksManager. The other is the loop over array that fills dwgIdSet through _dlm. The returned collection exposes First as a node that is null when the collection is empty, so a row with no linked objects crashes on First.Value. The existing comment in the first loop already says a DwgId of -1 means no drawing, and that loop breaks out when it sees -1. Mapping an empty result to -1 fits the handling the loop already has, and it avoids adding separate emptiness checks.

I use null-conditional access with a fallback of -1 in both spots. In the second loop this means -1 can now end up in dwgIdSet. Whatever consumes that set probably needs a look to confirm it tolerates or ignores -1. A test should give one row with no linked objects and check that no exception is thrown. For the first loop, it should check that the drawing stays null.